The session integration test has no coverage for reading configuration items. It never checks server settings or per-project properties stored in the system database. That reading code is new, so we want the test to confirm that real values come back: a project's POP bundle size, an unset Chilkat read timeout, and the user-fields-to-compare server setting.

The session test currently checks project existence, the name of the resources data store, and base project names. It does not yet exercise the configuration reader. Settings go through the session's CenSessionApp, cast from the Setting enum value to cenSetting. Properties are queried from tblProjectProperties in the Shared_CoreTables store, keyed on project ID and on the enum name as tName. The result is passed through MqCenUtils.IfNull, which probably turns a missing row into an empty string. A missing value is therefore an edge case worth pinning down.

I add the assertions to the existing session test, where a live session already exists, rather than writing a new fixture. The mail project wraps session.Projects.Get(30).MqProject in a VNProject. The property calls use the parameterless constructor, since they never touch the session. ePopBundleSize is expected to be "50" and eChilkatReadTimeout to be "". The setting call needs the session-bound constructor and is expected to return "tEmail" for UserFieldsToCompare. These expectations depend on the test database holding those rows, which still needs a check.